When the stability routine cannot balance a heel angle within the allowed iterations, it still treats that angle as done: the hull is stored untrimmed and the report can say success, even though the volume or trim was never matched. Those angles should keep no hull. The progress window also misbehaves. Choosing an unavailable mode returns without closing it or clearing the preview. Esc stays hooked after the window closes, and each new run adds another hook. The window and preview should always be tidied up, and Esc should only affect the current run.

Right now the routine subscribes an anonymous lambda to RhinoApp.EscapeKeyPressed and never removes it. Every run leaves one more live handler. Each of them sets _escPressed and calls Close on a form that is already gone. I'll keep the handler in a variable and unsubscribe it from Pform.Closed. That covers every way the window can close: Esc, the user closing it, or the normal finish. The two early returns for mode1NotAvailable and mode2NotAvailable set outHull to null and leave without closing the window or clearing myPrev. They need the same Pform.Close() and myPrev.Clear() that the normal finish does, and the closing comment should then say which paths close the window where.

The worse problem is in the per-angle loop. When the "iTotMax REACHED" branch fires, it logs the abort and breaks, but breakAngle stays false. The hull is still untrimmed, yet it gets stored for that angle, so I set breakAngle there. The success branch ("Distance ok, no rotation needed") only checks l_diff against tLOA and breakAngle. If i has already gone past iTotMax, probably because the volume phase used up the iterations, a hull can look level while it never reached its volume. Requiring i <= iTotMax on that branch stops it reporting success. The balance routine needs the matching rule, so that i > iTotMax counts as aborted whatever the distance.

A test should run stability with a single iteration on a box that needs trimming. The upright slot should be null and its GZ NaN. Balance on a hull that needs more than one iteration to reach its volume should return no hull, report the abort, and not report success.